Changing the multisample (anti-aliasing) option while a name plate is showing has no visible effect on that name plate until it is made again. Also, disabling and re-enabling a name plate can leave it reacting to the option change more than once. Name plates should pick up the new sample count at once and respond exactly once per change.

Right now OnMultiSamplesChanged only sets antiAliasing on m_namePlateRenderTexture when the texture is already created. A created render texture can't change its sample count in place, so the assignment does nothing useful and the plate keeps its old sampling. The fix is to Release the texture, set antiAliasing, Create it again, and then call ApplyNamePlateRenderTexture so the plate is redrawn into the fresh texture and the new texture is the one used. A texture that hasn't been created yet is still left alone, because it reads the sample count from the options when it is generated.

The subscription happens in the same method that sets the layer and calls RefreshNameVisibility. That method probably runs on enable, so each re-enable adds another handler, and with the handler now rebuilding the texture the duplicates cost more. Unsubscribing just before subscribing keeps it to a single handler. A test should change the option on a visible plate and check that the texture's antiAliasing matches the new value after a disable/enable cycle, and that the handler runs only once.